On Linux, level files in the levels folder go unlisted when their extension's case differs from the expected pattern, for example an upper-case extension. Any level file in the levels folder should be found whatever the case of its extension, so levels copied from other systems show up.

The levels folder is the DefaultPath on session.Folders. A search-pattern glob over it, like the one this code suggests, is case-sensitive on Linux. A file whose extension is upper case then slips past the match even though it is a valid level. I plan to enumerate every file in the folder with Directory.EnumerateFiles and keep those whose extension matches the extension of the level file pattern (Strings.Get(1873284976)). The comparison goes through Formatter.ot, which I take to be a case-insensitive string comparison. I'll confirm that before relying on it. I expose this as btv(), and GetRecentFiles() delegates to it.

Edge cases: files with no extension give an empty string and simply fail the match. Enumeration stays top-level only. Callers that previously built their own glob probably need to switch to this helper, and I still have to check them. A test should save a level under an upper-cased extension in a temp folder and confirm it loads.